Saving a photo creates the /mnt/sdcard/DCIM/FashionTailor/ folder on every platform, including editor and desktop builds, where nothing is ever written there. Only Android should make that folder. Also, the Java objects used to broadcast the media-mounted intent are never released.

In gameButtonScript's save path, the directory check runs on every platform. If myFolderLocation is missing, Directory.CreateDirectory builds it along with any missing parents. The picture is only moved there on Android, so elsewhere this leaves a stray folder tree at an absolute path and nothing uses it. I'll add Application.platform == RuntimePlatform.Android to that condition. I'd rather gate the creation than strip the folder logic, because the Android move and the MEDIA_MOUNTED broadcast still need the folder. The save-to-persistentDataPath behaviour stays as it is.

In the broadcast block, the AndroidJavaObjects (objIntent, classUri, objActivity, classPlayer) stay alive until finalisation. I'll dispose them right after sendBroadcast, inside the try, which is the same pattern the hero save in heroItemsButtonClick will use. A test should delete the gallery folder, save a photo off-device, and assert that the folder still does not exist while the jpg still lands in persistentDataPath.